Dropping a file onto a folder in the tree list views does not upload it: the file never reaches the server, and no row or node appears. On a fresh install where the data\files folder is missing, the upload fails with a misleading "document in use" message. Dropped files should upload reliably and appear in the tree.

The drop handler records the flag in defaultDirectoryFlag, which the upload routine also stores as IsDirectory. It calls BranerexUpload only when Convert.ToBoolean(isFile) is true and otherwise goes straight to BranerexAfterUpload(false, null). So the branches are reversed: a plain file skips the upload and a folder starts one. I am negating the test. I am also passing tlView and pUploadOnTree, because BranerexUpload is about to keep pUploadOnTree in pFilterStrings and the after-upload step needs to know which tree to insert into.

In the worker, File.Copy into ApplicationStartupPath\data\files throws when that folder does not exist. The catch then shows "El archivo solo puede abrirse en LECTURA.", so a missing folder looks like a read-only document. Rewording the message would still leave the upload failing. I would rather create the folder first with Directory.CreateDirectory, which does nothing when the folder already exists. SendFile gets only the bare file name, which probably resolves against the startup folder rather than data\files. I am giving it the relative path, and the other form that copies into BranerexFiles gets the same two fixes.

A test should drop a file onto a named folder of the tree list and check three things: the copy under data/files with its new key, the stored repository row, and the visible node. It should also check that cancelling stops the transfer.